The messenger ordering test queues its second message under a hard-coded "IntegrationTab" name, even though that slot stands for job 45's licence-change notice. If the real notice name changes, the test still passes. It should check the name the product actually sends.

Today MessengerHandsOverQueuedMessagesInOrder queues a RouteUpdate message with Id 7, then an XmlMessage built from the literal "IntegrationTab". It parses the first TakeNextMessage result and checks its attribute and Id. It then asserts that the second result contains "IntegrationTab" and that the third is empty. The literal copies a name that already lives in OBBEBEX.Constants.IntegrationTabName. If that constant's value ever differs from the literal, the test keeps passing while checking a message name the product never sends.

I'll use OBBEBEX.Constants.IntegrationTabName both where the message is queued and in the Contains assertion, so the two can't drift apart. I'll also extend the comment to say the second message is job 45's licence-change notice. The RouteUpdate checks and the final empty-string check stay as they are. So the test still pins down first-in-first-out order and the empty result once the queue is drained. Only this test file needs to change.